The house-ad banner script carries clutter that obscures what it does. It walks the transform hierarchy through repeated `.transform` hops, calls `ToString()` on values that are already strings, and declares locals that nothing reads. Clean these up so the script is easier to read and maintain. Runtime behaviour must stay exactly the same.

In `Start`, the script renames its great-great-grandparent by chaining `transform.parent.transform.parent...`. That works, but `Transform.parent` is already a Transform, so the extra `.transform` lookups add nothing. Writing `transform.parent.parent.parent.parent.name` reaches the same object more directly. In `loadbanner`, `arr` is a `string[]` from `Split`, so `arr[1].ToString()` and `arr[2].ToString()` just return the same string and can be dropped. `ratioscale` and the `Vector3 scale` are assigned and never used afterwards. The scale computation was also integer division, so it was misleading as well as dead. Removing both changes nothing the script does.

I am leaving the odd `Destroy(gameObject)` at the top of `Start` alone. It is not part of this cleanup, so it stays as it is. The depth of four parents also stays exactly as it is. A quick check should confirm the same ancestor still gets named "housead", and that the banner URL and image still load from the split response.